In the recent-documents loader, the local collection that accumulates deserialized entries has the vague name `list`, which says nothing about what it holds. It should be renamed so readers see it holds the recent records, with behaviour left exactly as it is.

The Load method builds a local List<T> named `list`, fills it from the deserialized stream, and at the end assigns it to m_records before setting IsLoaded. It is filled either by taking a deserialized List<T> directly or by copying each T out of a legacy ArrayList. The name `list` repeats the type and says nothing about the contents. Elsewhere in the method the loop variable is already called `record` and the field is m_records. So I'm renaming it to `records`, which matches both and reads naturally.

This is a pure rename inside one method. I change the declaration, the direct assignment from the deserialized List<T>, the Add call in the ArrayList loop, and the final assignment to m_records. There are no other references, and nothing outside the method changes. I considered extracting the ArrayList conversion into a helper, but that goes beyond a naming fix. No new test is needed. Any existing load tests for both the List<T> and ArrayList formats should still pass unchanged.